In `ChunkProgressionStep`, the local accumulator `acum2` has an unclear name. It sums only the chances of chunks without a chain, and that total is used to normalize `normalizedChance_NoChain`. The name should say this so readers don't mix it up with `acum`. Behaviour must stay exactly the same.

While building `chunksDefs`, the method keeps two running totals. `acum` adds every entry's `chance` from `randomChunks`. `acum2` adds the chance only when `def.hasChain` is false. `acum2` is then the divisor for `normalizedChance_NoChain`, and chain chunks get 0. The comments already have to explain what `acum2` means, which shows the name doesn't carry it. Renaming it to `acumNoChain` matches the `normalizedChance_NoChain` field it feeds. I'll update the comment to use the new name and keep its note that the total stays 0 when every chunk has a chain. That case never reaches the division, because the divide only runs inside the `!hasChain` branch.

This is a pure rename of a local variable, so the only places to touch are its declaration, its accumulation and the division in this method. I'm not changing the arithmetic. A regression test should check that the normalized values don't move. The comment's own example works: chances 2, chain 1, and 1 should give 0.667, 0 and 0.333 for the no-chain normalization.